When a combo skill fires against a giant enemy, the re-appearance (reinforcement) movie is supposed to follow the skill cut-in movie. Right now the skill branch returns early, so that re-appearance staging never runs after a combo skill. It should run whenever the cut-in is actually played.

In the skill path, the call to StartSkillMovieCutin is returned straight away. That means execution never reaches the block below it, which per its comment handles the giant-enemy re-appearance staging when a combo skill fires. So the isReinforcement handling with movie_number is dead for the very case it was written for. I'll drop the return and just call StartSkillMovieCutin, so control falls through to the reinforcement check. Whatever the method returns is then discarded, so I still need to check what the rest of the method returns and whether callers rely on the skill cut-in's value.

Falling through brings a new risk. The reinforcement block could now run even when playCutin is false, which would stage a re-appearance movie with no skill cut-in before it. So I'll add playCutin to the condition next to isReinforcement and !forceMoviewSkip. This also changes the non-skill branch: reinforcement there now needs playCutin too, which looks consistent. A test should cover three cases: reinforcement plays after a combo skill with playCutin true, it is skipped when playCutin is false, and it is skipped when forceMoviewSkip is set.